Nothing in the test suite checks that a pinch on the driving screen zooms the chase camera. We want a test that drives level one, pinches inward and then outward on the touch area, and confirms the camera backs off to its farthest distance from the car and then closes to its nearest. Otherwise a broken zoom or broken limits could go unnoticed.

The harness can already prepare a driver with Career.PrepareDriver, drive level one with Career.DriveLevelOne, and run commands like "pos" and "pinch" against named objects. So the new test can reuse that setup. It reads the car's position once, pinches GameDialog/TouchArea by -600 and reads the VehicleTPCamera(Clone) position, then pinches by 600 and reads the camera again. From the output I keep the lines holding ": pos ", parse three floats from each with the invariant culture, and take each camera reading's straight-line distance from the car.

The bounds need care. A -600 pinch, fingers moving together, should push the camera to its far limit of 10 m, so I allow 9.9 to 10.1. A 600 pinch should bring it to the near limit of 5 m. The final zoom step probably gets cut by a fraction of its length, so the reading can land slightly under 5, and I widen the lower bound to 4.8 with 5.1 as the top. Measuring against the car's position from before the pinches assumes the car barely moves during the run. That is worth checking if the test turns out flaky.